The SemParserLibrary code has small tidiness problems that analyzers and reviewers flag. One is a redundant self-import of its own namespace. Another is a local variable in CreateConnection that is declared and set to null well before it is first used. A related file has a wrong parameter name in an ArgumentNullException and a garbled doc comment. The cleanup should change no behaviour.

In this file, the top of the file has a using directive for SemParserLibrary, even though everything is already declared inside namespace SemParserLibrary. That directive does nothing and only adds warning noise, so it goes. In CreateConnection, `created` is declared and set to null before the lock on this.connections. It is only assigned after the existing-connection check, when the new SemEDNConnection is built. I'll declare and initialise it at that point instead. Its scope gets smaller, and the dead null assignment disappears.

I have to check that nothing between the lock and construction reads `created`, because the early-return path for an existing connection must not depend on it. Alongside this, the constructor in the connection class throws ArgumentNullException with "swinformationRouterApi". It should name the real parameter, "informationRouter". The AddEvent doc comment also needs its garbled "sizwriter" text fixed. A test would assert that the exception's ParamName is "informationRouter" when null is passed.